When skeleton mirroring is switched on with mirrorEnabled, the next frame should mirror the whole pose, not just the hands. Every left/right bone pair should trade mirrored rotations, and central bones such as the spine and head should get their own rotation mirrored. Today's skeleton test only poses the root and the two hands, so it would not notice if thighs, spine or head were left unmirrored. The mirrored pose, and the test that guards it, should cover all of these bones so a half-mirrored character is caught.

The current Pose helper in the skeleton tests finds only Bip01, Bip01 L Hand and Bip01 R Hand. It moves the root to (1, 1, 2) and turns the left hand by Q. MirrorsBonesWhileEnabled then checks the root's turn round y, the swapped hand positions, and that the hands traded rotations: the left becomes identity and the right becomes Q with x and y negated. That shows one pair is handled. It cannot tell whether the mirror pass covers every swapped pair, or whether a bone with no twin is mirrored in place, left alone, or wrongly swapped. The mirroring code probably needs a look to confirm it treats all pairs and the central bones this way, and a fix there if it does not.

I will widen the pose rather than add a separate test, because the same single mirroring frame should hold for the whole skeleton. I add both thighs, the spine and the head. The left thigh, spine and head get Q, and the right thigh stays at identity. Leaving one side of the thigh pair untouched shows whether rotations are really exchanged, not just copied one way: the left thigh must come out as identity and the right thigh as the mirrored Q. The spine and head both start at Q and have no twin, so each must end up with its own mirrored rotation, the same value m. That would not happen if they were skipped or paired with something else.

For the assertions, I keep the existing root and hand position checks. I replace the two hand rotation checks with one sequence comparison over every bone after the root, in the order identity, m, identity, m, m, m. A failure then shows the whole row at once. The comments on Pose and on the test need to say which bones are turned and state the rule for pairs and central bones.